Animation timings and the item slot count are hard-coded as bare numbers throughout the stage and title screen managers. The stage screen uses 0.5 for the hamburger menu slide and 0.25 for view slides. The title screen uses .5 for screen slides and .25 for fades. The item array is sized with a literal 4. Tuning the feel of transitions means hunting down every occurrence and keeping them in sync by hand. These values should be defined once and shared, so that adjusting a duration or the item limit is a single edit with no change to current behaviour.

Right now StageScreenMgr sizes itemComponents with a literal 4. The hamburger menu tween passes 0.5f to DOLocalMoveY. The left and right view slides each join two DOLocalMoveX tweens with 0.25f. TitleScreenMgr repeats the same pattern: .5f for its screen slides and .25f for its CanvasGroup fades. None of these numbers is named, so nothing says the two view tweens must match, or that a 0.5 in one class is the same concept as a 0.5 in another.

I'll introduce named durations on Globals, split by kind of motion rather than by value: SLIDE_MENU_DUR, SLIDE_VIEW_DUR, SLIDE_SCREEN_DUR and FADE_SCREEN_DUR. The menu slide and the screen slide both happen to be 0.5 today, but they are separate design decisions. Merging them into one constant would couple things a designer may want to tune independently. Same for view slide versus screen fade at 0.25. The item count gets MAX_ITEM_COUNT instead of the literal 4. I still need to check wherever the code fills itemComponents or compares crntItemNum against the limit. Those places should use the constant too, or they will drift apart from the array length.

The constants must keep the current values exactly: 0.5 for the menu and screen slides, 0.25 for view slides and fades, and 4 items. That way behaviour is unchanged. The TitleScreenMgr comment still says 0.5 s, and that stays true only while SLIDE_SCREEN_DUR is 0.5. A test, or at least a quick check, should pin those values and confirm that paired tweens in one sequence use the same constant.